The startup path that brings up the Lansazo services from the WcfService still writes its errors through the old General.Utilidad.Log helpers. Other parts of the WcfService already report errors through the service's own Log. Failures here should go to the same place, at error level, so that a service that fails to start shows up next to the rest of the service's errors. The text returned to the caller should still list each failing service with its exception message and any inner exception message.

StartAllLansazoServices has two catch blocks. The inner one handles each entry of crtlarray. It writes a record through General.Utilidad.Log.RecordLog, built by GenerateFullLog with the method name, the full exception text, an "Error:" caption and GenerateInnerException(ex). It then appends the service type, the display name, " - Error al Inicializar." and the exception message to result, plus the inner exception's message when there is one. The outer catch writes the same kind of record. It keeps any partial report, or uses the generic "Error al Inicializar…" sentence when result is empty, then appends the messages. It is not the only part of this method that still uses the old logger.

I'll move both catch blocks to Log.Error and keep the same four arguments: method name, full text from Log.GetAllMessages(ex), caption and Log.GetMessage(ex). The string built for the caller switches from GenerateInnerException to Log.GetMessage. I won't restructure the result handling. The partial-report-then-append behaviour and the separate InnerException check are worth keeping. I should check that GetMessage returns only the single exception's message. If it walked the whole inner chain, the explicit InnerException append would print the inner text twice.

I still need to confirm that Log.Error has an overload that takes four strings. I also need to confirm that Log resolves in this namespace, not to General.Log. A test should force one service to throw with an inner exception. It should check that the returned string holds the service's line plus both messages, once each, and that exactly one error entry is written per failure.